The test that sends a new license request from the License_Details form, and asserts that an "Error Sending Request" message box appears, does not see the answer it expects when run under Mono with xunit. The test should reliably observe that error message within its wait window, so the failure-path behaviour of sending a request stays covered.

Answer_Message_Boxes starts a timer that closes and records message boxes, runs the supplied action, then pumps until Wait_Ms runs out. For this test the action shows License_Details, calls DoEvents, and clicks Send_New_Request. The web request behind that click captures whatever SynchronizationContext is current. xunit may run the test on a thread other than the one that created the first control. Mono's WinForms context then posts continuations to that first thread, which is no longer pumping, so the request's completion never arrives and the message box never shows. Since the program itself has a single UI thread, I clear the synchronization context inside the helper just before Act runs. That lets continuations run off the captured context instead of waiting on a dead thread.

I also move L.Show and DoEvents out of the action and before the helper call. The form then already exists on this thread before the context is cleared, and only the click runs under the cleared context. The test should still assert the error text, no stored license, and "No License Found".